In the test scene, the main tab group's own tab buttons are still active and clickable. They switch tabs without the checks that the page, flow and bucket buttons run, so a test can reach states that users never can. Tests should only switch main tabs the way users do.

The scene builder wires three buttons, pageTabButton, flowTabButton and bucketTabButton, to main.OnClickPageTab, OnClickFlowTab and OnClickBucketTab. Those handlers are where the checks live, such as ending offset mode when leaving the home screen. The mainTabGroup also keeps its own UITabButton2 entries in tabList. If they stay active, clicking one flips the tab directly and skips those handlers. The group still needs those entries, because they hold the current tab state, so I can't delete them. Hiding them with SetActive(false) right after the buttons are wired keeps the state and removes the back door. I'll leave a short comment explaining why.

The offset test in HomeTabTests currently clicks mainTabGroup.tabList[(int)GUIMain.MainTab.Page]. Once that tab is hidden, it has to click the named pageTabButton under mainTabGroup instead. The test should still show that IsOffsetMode becomes false after leaving through the real page button, and that no exceptions occur. Other tests that click tabList on mainTabGroup probably need the same switch, so I still need to search for them.